The code-behind pages that build drop-down lists and call EasyAccess.biz (states, companies, and so on) make the COM component through the page's Server object. Instances of the component should be made the same plain way in every page, not through that page intrinsic.

Today the Contact page loads the State list by calling Server.CreateObject("EasyAccess.biz") and then getStates. It fills CompanyDropDown the same way and then calls EAGet on the Company table. The same Server.CreateObject pattern shows up in the other Department, Contact, ChangeContactProfile and LDAPContact code-behinds. It ties each instance to the ASP intrinsic Server object. That is a classic-ASP habit, and it makes the code depend on the page context. The Visual Basic runtime CreateObject makes the same late-bound object by ProgID. So I use it in every place. I don't bring in an interop reference, because that would change typing across every caller.

The call arguments, the Session values passed in, and the EOF-guarded recordset loops all stay as they are. Only the way the object is made changes. I still need to search the whole project for any Server.CreateObject calls I haven't converted yet. A test should confirm that the State and Company drop-downs still fill with the leading blank item and the returned rows. It should also confirm that a missing ProgID fails the same way it did before.